When a referral has been distributed, or a wait has been activated, the linked appointment comes back with only a bare number as its Id, such as "9001", and no state. Clients elsewhere identify appointments by the full composite id (counter plus LPU, as in "9001-1"), so this value cannot be matched to a real appointment, and callers cannot tell whether the appointment is still new. Referrals and waits should report the linked appointment's full id and its current state. The response must still serialize cleanly over the service contract.

Right now GetReferralFromReader reads a nullable AppointmentId column. If it has a value, it builds an AppointmentInfo whose Id is that long turned into a string. The wait-reading loop repeats the same few lines. Neither one sets State. So the Id the client gets is not in the MitatoId form used for appointments, and the state is always left at its default. The root cause is that the reader only gets the raw number. It needs the counter, the LPU and the appointment's state, and it needs to build the id through MitatoId so the formatting matches everywhere else.

Since referrals and waits need the same logic, I'll move it into one private static helper that both mappers call inline in their object initializers, instead of fixing it twice. The helper reads AppointmentCounter; if it is null it returns null, so undistributed referrals and unactivated waits still have no appointment. Otherwise it builds a MitatoId from the counter and AppointmentLpuIn, uses its ToString as the Id, and casts AppointmentState to AppointmentInfo.AppointmentState. The doc comment on GetReferralFromReader that says the appointment is filled only after distribution moves to the helper, reworded to cover waits too.

Each query that feeds these readers now has to return AppointmentCounter, AppointmentLpuIn and AppointmentState, probably by joining the appointment table. I still need to check those queries or procedures. If the LPU or state were missing, the mapper would quietly use defaults, and an undefined enum value could break DataContract serialization. The tests should therefore assert the composite Id ("9001-1", "9002-1") and the New state on a distributed referral. They should also push a GetReferralResponse through DataContractSerializer to catch any state value that fails to serialize.